Each time a program entry's icon is loaded, the large icon handle that comes back with the small one is never released. That leaks a GDI/USER icon handle per entry, and possibly two when the shell32.dll fallback runs. Free the unused large icons and keep the small-icon behaviour unchanged.

The current code calls ExtractIconEx on apInfo.fileName with both a large array (phIcon) and a small array (phIconSmall). Only phIconSmall[0] is kept, as apInfo.hIcon. If no small icon comes back, it calls ExtractIconEx again on shell32.dll, index 2, filling the same arrays. The large handle from either call is dropped and never destroyed. Over many entries, or repeated refreshes, handles pile up until the process runs low.

I could pass null for the large array, but the comment says both are requested in case [0] is invalid. So I keep the call shape and destroy phIcon[0] with DestroyIcon when it is non-zero. I do this after the first extraction and again after the fallback, and zero phIcon[0] in between so the second check never sees a stale handle from the first call. The small icon's lifetime stays as it is now. A test should check that apInfo.hIcon is still set, for both a program with its own icon and one that needs the fallback.